The device driver has two problems. A hex parameter shorter or longer than eight characters gets its top byte from the wrong place, so short values encode inconsistently. Also, self-check responses that the driver has already handled can stay in the receive buffer and be handled again, which miscounts the self-check. Hex parameters should always be treated as eight digits, and each handled self-check line should be taken out of the buffer.

The hex parameter comes either from the caller or from a fallback in StringResources.StringTable. The code then splits it into bytes. By the comment, an eight-character string gives its top byte from the first two characters. A shorter one gives it from the single character seven from the end, so the byte layout depends on the input's length. I will left-pad with '0' to eight characters and keep only the last eight. Then every input follows the eight-character path. Shorter values become zero-extended and longer ones keep their low eight digits. A test should check that "1A", a full eight-digit value, and a value longer than eight digits all produce the same bytes as their eight-digit form.

In the receive handler, buf drops only the first length elements. The loop, though, acts on every line in temp. Any matching "19.5:" line for AX2, AY2 or AZ2 lowers selfCheckTimes and fires devCheckResultHandler. temp probably spans more than length, so a handled line past that point stays in buf and is counted again on the next read. I will track each line's start offset, assuming a one-character separator (I need to confirm how temp is split). I will record the furthest end of any handled line and then remove what lies beyond length. When nothing extra is handled, consumed - length is zero and the extra removal does nothing. I still need to confirm that buf elements map one-to-one to the characters of read. A test should feed a chunk with a self-check line after length and check that it is counted only once.